The start tests only check that the main screen object exists after login. They do not check that it shows the logged-in player's name, level, money and experience, and they do not check that the bottom menu tabs work. I want the tests to show that the main screen displays the player's data and that each of the five tabs opens its own window.

Right now the login test ends by waiting up to 30 steps for MainScreen.self to be non-null. That proves a screen object was created. It does not prove that anything was rendered or filled in. Waiting for the singleton is too weak. I'll wait instead for the MainScreen/m_EXP node to exist and carry non-empty label text, with 60 steps allowed, because population probably lags behind construction. Then I'll assert the player name, level, money and EXP labels together as a tuple ("Xuande", "35", "52000", "1000/7000") so one failure reports all four. I'll also assert that m_BattleWnd is null, since no battle window should appear at login. A small Label helper keeps the lookups readable.

For the tabs, a new test logs in and walks the five m_MainMenu[i] buttons. For each one it waits for the button to exist, clicks it through player.Execute, and waits for the matching child under MainScreen. The expected windows are MainWndCn, MapWnd_MK2, HeroWnd, ShopStreetWnd and SocialWnd, and I'll pass the window name as the assertion message so a failure names the tab that broke. The button wait needs the longer 100 steps because the menu may build late. The expected values probably depend on SampleServer's login reply, and that still needs a look.